The CustomizeHotKeysEditClass COM wrapper is one closed class in one file, so any extra members for it have to go into that same file. Let the class be extended from a separate source file, so additions can live apart from the interop declaration and not get mixed into it.

Right now CustomizeHotKeysEditClass in the QuataRel namespace is a plain public class. It implements ICustomizeHotKeysEdit, CustomizeHotKeysEdit and _ICustomizeHotKeysEditEvents_Event, and it carries COM attributes for the class interface, the event source interface and the type library flags. Because it is not partial, no other file can add members to it. The only small fix is to mark it partial. The attributes, base interfaces and members stay exactly as they are, so the COM-visible surface does not change. Subclassing is not a good alternative. The attributes and the event source would not carry over cleanly, and callers create this class directly.

Every other declaration of the class also has to be partial. Those declarations must not repeat the base list or the attributes in a way that conflicts with this one. They also must not add members whose DispIds clash with the existing ones, such as the -512 font property. A build check should confirm the class still compiles and still exposes the same interfaces and event source.